The location string on this fragment shows the wrong hemisphere letter for longitude. Places east of Greenwich come out as W and places west come out as E. The label has to name the correct side, because users read their chart location from it.

Right now geoLocation appends "E" when cLongitude >= 0.0 and "W" otherwise. Latitude uses the same test, and that is correct, since north is positive. Longitude is read from GlobalLocation, which probably stores it west-positive, the usual astrology convention. With that convention a positive value means west, so the letter comes out reversed. The digits from LocationToString are unaffected, because only the sign chooses the letter. The fix is to flip the condition to cLongitude <= 0.0 ? "E" : "W". That keeps zero longitude labelled E, as the comment already promises. I'll also add a note to the comment saying the source is west-positive. I am not negating the value or changing GlobalLocation, because other astrology calculations probably depend on that sign. Before relying on this, I still need to confirm the convention where GlobalLocation is set. A test should check that a negative longitude yields E, a positive one yields W, and exactly 0.0 yields E.